The C# RIL wrapper in the WMCSharp namespace has small readability problems that trip up code analysis and reviewers. It has redundant casts where the operand is already the right type. It allocates a struct that is immediately overwritten. A local variable in a callback carries the `m_` member-field prefix, so it reads like a field. These should be tidied so the code says what it does, with no change in behaviour.

In `GetRILCallInfo`, `cbData` is already a `uint`, and dividing it by the literal 1072 gives a `uint`. Casting the result to `uint` before storing it in `nNumCallInfoRecs` is a no-op. In the copy loop, `rilci` is set to `new RILCALLINFO()` and then, on the next line, replaced by the result of `Marshal.PtrToStructure`. The default construction is wasted and suggests, falsely, that the initial value matters. The ASCII helper writes the terminator as `(byte)0`. A constant zero assigned to a byte element converts implicitly, so the cast adds nothing.

In the call-list callback's `DemarshalAndCb`, the local is named `m_call_info`. It sits right next to the real field `m_GetCallListCb`, so a reader may think the result is stored on the object. Renaming it to `call_info` fixes that. It is used only within that method, so nothing else needs to change.

I'm keeping each edit purely cosmetic. I'll drop the casts rather than introduce named constants or refactor the record-size arithmetic, because that would widen the scope and touch the marshalling logic. I keep the separate declaration of `rilci` and just remove the dead initialisation. Behaviour should be identical: the same record count, the same marshalled structs, the same zero terminator. Existing tests that feed a buffer of call-info records and check the returned array and the callback arguments should still pass unchanged.